The XPS markup written for a Path uses the wrong attribute names. A hyperlink comes out as a plain NavigateUri attribute when it should be FixedPage.NavigateUri. A brush that fits in an attribute is written as Path.Fill, Path.Stroke or Path.OpacityMask instead of Fill, Stroke or OpacityMask. Because these names break the XPS schema, links and brushes may be lost or rejected by viewers. Paths should use the schema's names.

Right now the Path writer emits `NavigateUri` as a bare attribute. In XPS this is an attached property of FixedPage, so the attribute name needs to be `FixedPage.NavigateUri`. The brushes have the opposite problem. `OpacityMask`, `Fill` and `Stroke` each first call `AddAsAttribute`, and the name passed in is the dotted property-element form ("Path.Fill" and so on). That dotted form belongs only to child elements like `<Path.Clip>` and `<Path.OpacityMask>`. When a brush fits in an attribute, it should be a plain attribute on Path, such as `Fill="{StaticResource b1}"`. The property-element fallback below it, written in the schema's child order of Clip, OpacityMask, Fill, Stroke, Data, is correct and stays as it is.

The fix is to pass the short names to `AddAsAttribute` and to prefix the link attribute. I'm not changing `AddAsAttribute` itself, because its caller owns the name. The ABCpdf14 Path writer has the same mistakes and gets the same correction. Other elements that write NavigateUri or brush attributes, such as Glyphs or Canvas, probably need a look too.

For tests, the resource-reference test should check for ` Fill="{StaticResource b1}"`, with a leading space so it can't match `Path.Fill`. The path test should set a NavigateUri and check for ` FixedPage.NavigateUri="..."`. It should also keep checking that `<Path.Clip>` comes before `<Path.OpacityMask>`.